The routine that fills in unset properties on LINQ objects is hard to read. It builds a literal year-one date to detect dates that were never assigned, and it casts a plain zero to Int32 for no reason. It should state its intent plainly and behave exactly as it does now.

Today the code walks the object's properties by reflection and treats a property as unset when its value is null or its string form matches new DateTime(1, 1, 1, 0, 0, 0).ToString(). That constructed date equals DateTime.MinValue, and the nearby comment already speaks of DateTime.MinValue, so naming the constant makes the check match the comment without changing which values match. The string comparison itself stays. Swapping it for a typed comparison would be a behaviour change, and this is only a tidy-up of the kind going on across other files, where redundant ToString calls and casts are being dropped.

The explicit (Int32)0 is noise, since a bare 0 is already an Int32 and boxes the same way. One point to keep honest: the same boxed Int32 is still passed for the System.Int64 and System.Int16 cases. SetValue probably rejects that for those property types, and this cleanup neither fixes nor worsens it, so it needs its own look. A test should pin down that an object with an unassigned DateTime and null or zero numeric fields gets the same defaults as before.